The card input form translates its field labels only when the application language is Spanish, while the related wizard forms now do this for German. German users see untranslated labels here, and Spanish users get inconsistent behaviour. The form should relabel for German, matching the other screens. When this form closes, the card number and email it returns must land in the wizard's first step fields.

Right now the constructor checks MercatorUi.Globals.Langue against ApiLangues.Espanol before passing labelLastName, labelFirstName and the other labels through LanguageLabels.Translate. The sibling forms gate the same kind of relabelling on ApiLangues.Allemand, so I switch this check to Allemand. I keep the single language gate rather than translating for every language, because the comment on the sibling switch says the other languages keep their designer text on purpose.

The second issue is in the branch that copies this form's textBoxCardNumber and textBoxEmail back into classGarvenex.memberForm.FirstStep before closing it. It addresses the first step's controls as textBoxCardNumber and textBoxEmail. Those names belong to this form's own fields, and the other file's handler reads the first step's values from cardTextBox and nameTextBox. I point the assignments at cardTextBox and nameTextBox. It is unclear why the email goes into a control called nameTextBox, but that matches how the other handler reads it back into ThirdStep.textBoxEmail. A check should confirm that the first step shows the entered card number and email after closing, and that German labels are translated.